The zip helpers can unpack a whole archive, but there is no way to pull out just one file entry by its internal path and write it to a chosen file on disk. The tar side can already find a single entry by its relative path, so zip callers are left extracting everything and cleaning up. I want a call that takes the zip path, the entry's internal path and a target file. It should overwrite the target, and fail clearly with an InvalidOperationException naming both paths when there is no such file entry. Callers need to fetch single files cheaply.

Today the zip part of this helper only has whole-archive extraction, plus a wrapper around Extract that turns every exception into false. The tar code, by contrast, walks entries and compares each normalised name against sInternalPath, so single-entry access exists there but not for zip. SharpZipLib's ZipFile gives direct lookup through GetEntry, so I don't need to scan. I open the archive with ZipFile and look up the entry. If it is null or not IsFile, I throw InvalidOperationException with a message quoting the internal path and the zip path. Otherwise I copy GetInputStream into File.Create(sTargetFile) with StreamUtils.Copy. Everything sits in using blocks so the archive and both streams are closed even when a copy fails.

I chose to throw rather than return bool. The bool-returning Extract wrapper hides the cause, and here the caller asked for one specific entry, so a missing one is a real error. Because the check runs before File.Create, a missing or directory entry leaves any existing target untouched and creates no empty file. File.Create truncates an existing file, which gives the overwrite I want. It will not create missing parent directories, so callers must make sure those exist. GetEntry matches the name as stored in the archive. Unlike the tar path there is no Windows-path normalisation, so callers probably need to pass the stored form, usually with forward slashes.

Separately, the path extension helpers ToWindowsPath and ToUnixPath appear to be losing their replaceUncServer argument elsewhere, so the three call sites here have to drop it: the two tar name conversions and the RootPath assignment. I still need to confirm that each helper's behaviour without the argument matches what was passed before. That was false for tar entry names and true for RootPath. Tests should pin down four things: an extracted entry's bytes match the archive, an existing target is overwritten, a missing path throws InvalidOperationException without creating the target, and a directory entry is rejected the same way.